The test that keeps a commitment from being removed while its measurement sheets still refer to non-conformances builds its setup with hand-written SQL. It inserts BOQ items, a sheet, the sheet's line and the non-conformance reference directly, and later deletes that reference the same way. That skips the real BOQ and joint-measurement-sheet services, their permission checks and any bookkeeping they do, so the test can pass on data the application would never produce. The setup should go through the same service calls a user's actions would, with the rights those calls need granted on the project's node.

Today ACommitmentWithNonConformancesOnItsSheetsIsNotRemoved builds two BOQ items with a raw INSERT into BOQ_ITEM_DTL, with IDs pushed to at least 63400 and codes "I6341" and "I6342". It adds a JMS_HDR row linked to the order and commitment, a JMS_DTL row on the commitment's first BOQ line, and a JMS_REFFERENCES row of OBJECT_TYPE 383 pointing at an NCR_HDR row. Later it unblocks removal by deleting that JMS_REFFERENCES row directly. The commitment itself already goes through CCost.CreateCommitment, so only the BOQ items and the sheet bypass the application. Those rows may lack whatever the real ManageBOQ and ManageJMS paths write, such as a BOQ header tied to an order specialisation or other sheet fields. The refusal the test checks could then be answering to artificial data.

My plan is to create the BOQ items through the helpers already in BillOfQuantityTests. Specialised(oBaton, iOrderId, 63400) gives a specialisation. I look up its BOQ_ID in BOQ_HDR by ORDER_SPECIALISATION_ID and pass that to Components(oBaton, boqId, 2) to get two item IDs. Reusing those helpers is better than writing a third copy of the BOQ setup, and it keeps this test in step with how the BOQ tests build items. Before that I grant ADMIN the rights these paths need on the order's node, found through GENO_KEY in ORDER_MASTER: nCreateBOQ for the BOQ work and isJMSCreate for creating the sheet. I am inferring which security codes the services check from their names, so I need to confirm them against the services.

The non-conformance stays as an NCR_HDR insert, because the NCR module belongs to another job and has no service to call yet. I update the comment to say so. The sheet becomes a JMS object with jmsDetails marked ADD, carrying the order, commitment, JMS_REF_NO "JMS-634" and a description. It has one JMSItems row marked ADD on the first commitment BOQ line, with a serial number, description and SUBMITTED_QTY 1, and one JMSReference marked ADD pointing at the NCR with OBJECT_TYPE 383. I assert that CJointMeasurementSheet.ManageJMS returns Success. Then I read JMS_ID back from jmsDetails and look up the single JMS_ITEM_ID in JMS_DTL, because the later assertions still refer to the sheet and the sheet line. Keeping the ref number "JMS-634" matters, since the test asserts that SubObjectDesc equals that string.

For the unblocking step I call ManageJMS again, with both header and item set to EDIT, the item's JMS_ITEM_ID filled in, and the reference set to DELETE. Editing probably needs EditJointMeasurementSheet and ViewJointMeasurementSheet, so I grant those on the same node first. Editing the existing object keeps the other fields the same as at creation, so the only change is dropping the reference. I must clear oBaton.Messages before this call. Earlier in the test the refusal leaves messages on the baton, and the later Said(oBaton) diagnostics should show only what this call produced.

One edge case is that the ID floor of 63400 no longer applies to BOQ items, since the helper assigns them. Nothing later depends on their values apart from ordering by BOQ_ITEM_ID in the final status check, and it compares statuses {1, 1}, so order does not matter. Another is that Components must return the items in insertion order so that aiItems[0] is the line that gets measured. The code only ever uses aiItems[0] as that line, which keeps this consistent.

The test should still pin down three things. Update and removal are refused while the sheet line refers to the non-conformance, and the error names "JMS-634". The measured item's status stays 2. Once the reference is removed through ManageJMS, RemoveCommitment succeeds, the order's commitment list is empty, and both BOQ items return to status 1.